The network map view still describes its editable items (stop signs, signal heads, desired-speed decisions, reduced-speed areas, vehicle-attribute decisions, pavement markings, bus stops, parking lots, decisions, and the route request) with record types nested in EditedItemsProvider. The mapper accessors on NetworkMapView and the neighbouring view code now speak in NetworkEditor record types, so the two sides no longer agree and the view cannot be built. The marker builders, key selectors, filters and route worker should work directly with the same record types the owner's mappers use, with no change in behaviour.

Today this part of the view creates each marker by asking the engine for a fresh record, such as CreateStopSign, CreateSignalHead, CreateSpeedDecision, CreateReducedSpeedArea, CreatePavementMarking or CreateBusStop. It pairs that record with an Apply delegate and, when the owner has a mapper registered, with a filter. Each filter is cached lazily in a field like StopSignFilter and just calls the owner's mapper with a null state. The static key selectors, the filter fields and the Apply* methods are all typed against EditedItemsProvider's nested records, and so are TransformArea and ToRoutePoint for reduced-speed areas and the route worker's Request.

The problem is a type mismatch. GetStopSignMapper, GetSignalHeadMapper, GetRsaMapper, GetDesiredSpeedMapper, GetVehicleAttributeMapper, GetPavementMarkingMapper and GetRouteSolver now return delegates over NetworkEditor types. Assigning ApplyStopSignFilter to a field typed on the old record, or invoking the mapper with an old record, no longer type-checks. I need every record type here to match what those accessors expect.

The correspondence is not obvious from the names, so I follow the mapper signatures exactly rather than guessing. Stop signs go to TimeIntervalData, signal heads to SignalHeadSettings, speed decisions to ConnectorData, and reduced-speed areas to TravelTimeSample. Vehicle attributes go to VehicleAttributeData, pavement markings to SignalHeadData, bus stops to LinkData, parking lots to ParkingLotData, decisions to DetectorData, and the route request to RoadSegmentData. Why some of these names were chosen is unclear to me. The real risk is a swap, above all between SignalHeadSettings for signal heads and SignalHeadData for pavement markings, so I check each pair against its getter.

I could instead convert between old and new records at the boundary, or keep aliases for the old names. But the mappers take a record and return one of the same type, and the Apply delegates hand that same object back to the engine. Copying would add a second representation and might lose identity or fields. Using the new types straight through keeps the flow the same and the code simpler. The Model field stays typed as EditedItemsProvider, because only the record types are moving.

Some things need checking as I go. The reduced-speed area, pavement and bus stop builders read record.Position and record.Length, so TravelTimeSample, SignalHeadData and LinkData must expose both. The engine's Create* and Apply overloads, including ApplySpeedDecision, must accept and return the new types, and since Apply is overloaded by record type, each method group has to resolve to the right overload. CreateMarkerInfo must accept them generically. The null-state call in each filter and the conditional that leaves the filter null when no mapper is registered stay as they are. The other descriptor classes that still refer to SimulationService records need the same treatment, and so does anything that sets the static key and selector delegates.

For tests, the build must pass first. Beyond that, I want each builder to produce a marker whose record, position and length come from the engine's record. The filter should be present exactly when the corresponding mapper is set, and it should return the mapper's result. The key selectors should yield the same ids as before for each item kind. The route worker should still pass its request through the solver and report progress.